The game's test classes each carry their own copy of the same helpers: the Home UI path, a Zenject container lookup for project and scene services, a read of the active UI state, and the same steps for writing a player save file, booting, loading the environment scene and closing the welcome announcement. The dialogue tests repeat all of this inline. When the home flow or a path changes, every copy has to be edited, and the copies already differ slightly. Tests should share one definition of these so each test reads as the scenario it checks.

The dialogue test class builds its second-day scenario by hand. It creates the harness's DataDir, writes PlayerData.json with a fixed second-day save, calls Boot, loads "04-Environment", then runs "frames 150", clicks Home/Announcement/Close and runs "frames 60". It declares its own Home path constant, which it uses only in that setup, and reaches services through ProjectContext.Instance.Container.Resolve and through FindObjectOfType<SceneContext>().Container.Resolve. The quest tests and the home windows tests hold near-identical copies: the same Home constant, their own Project<T> (and, in the quest tests, Scene<T>), and a UI-state reader that is a property in one class and a State() method in the other.

The cause is simple. The harness only knows how to boot, so every class that needs "a save, then the home with the announcement closed" writes its own. I want that sequence to live on PlayerHarness as two chainable calls. One writes the save text into DataDir, so it can be combined with a plain Boot as well as with a home boot. The other boots, loads the environment scene and closes the welcome announcement. The shared Home path, Project<T>, Scene<T> and UiState also belong on the harness as internal statics. Each test class can then pull them in with a using static directive, which keeps call sites as short as they are now.

One option is a shared base class for the tests. The classes don't share state, and xunit builds a new instance for every test, so static helpers on the harness fit better than inheritance. Another option is to fold the save text into BootHome. Keeping Saved separate is better because some tests boot plainly after writing a save, such as the removed end-of-day test in the home windows class. It also keeps "what the save contains" apart from "how we reach home".

In this file, SecondDay becomes a single expression: new harness, saved with the same JSON, then BootHome. The Dialogues property and the LocalizationSystem lookup use Project<T>. The environment-state assertion uses Scene<EnvironmentStateHandler>, the quest data check uses Project<PlayerQuestData>, and the intro-cutscene check uses UiState. The local Home constant goes away, and once nothing here refers to it, neither System.IO nor Zenject is needed. SceneManager is probably still used elsewhere in the file, so its using stays. There is one name risk: this class has its own static Line property and the using static brings harness members into scope. A class's own members take precedence over statically imported ones, so it should be fine. I still need to check that no member here shadows Home or UiState with a different meaning.

The other classes get the same treatment. The home windows class has to replace every State() call with UiState. Its end-of-day test goes away, and the day complete window is covered in the quest tests instead. So the quest end-of-day test should assert what the window shows: the title, the coin icon, and the 200 and 1800 amounts. It should also assert that the tap moves the UI state to MainMenu_NewDay before Continue is clicked. Both class summaries need updating to say where the day complete window is now tested.

No test behaviour should change. The save text and the frame counts stay the same, so the second-day dialogue tests should pass unchanged. Those tests are the check on the refactor, together with the rewritten quest test that pins down the day complete window.